In AcknowledgementTemplates, the Add, Update and Delete methods have try/catch blocks that look like they handle cancellation and request failures, but they never do. The task from the HTTP client is returned unawaited, so a cancelled or failing request surfaces at the caller as a faulted or cancelled task. The handlers only ever see errors thrown while the request is being started. Cancelling mid-request should complete quietly, with Add handing back the caller's template, and request errors should go through the existing logging path. That matches the intent of the existing catch blocks.

Today Add, Update and Delete each log, then return the task from this.client.Post, Put or Delete straight through. Because nothing is awaited inside the try, the method exits as soon as the request starts. Any OperationCanceledException or request failure that happens while the call is in flight lands on the returned task, outside these catch blocks. So the "return the caller's template on cancellation" comment on Add is only true for synchronous start-up failures. The same happens in Update and Delete, whose catch blocks return Task.CompletedTask. The same pattern appears in sibling services such as AlarmAckMessages, AlarmSounds and RoutingTemplates, and they are being fixed the same way.

The fix is to make each method async and await the client call inside the try. Add then returns the awaited result, and its cancellation handler returns the template directly instead of wrapping it with Task.FromResult. Update and Delete simply await, and their cancellation catch becomes empty, so the method completes normally. I could instead attach continuations to the returned task to map cancellation, but that duplicates what async/await already gives and reads worse. Return types stay Task<AcknowledgementTemplate> and Task, so callers probably need no changes.

There is a behaviour shift to keep in mind. Callers that relied on catching cancellation or request errors themselves will now see cancellation swallowed. Errors instead follow whatever the general Exception handler does, which I need to check, likely logging and rethrowing. Tests should pin this down. A token cancelled during Post makes Add return the same template instance. A cancelled Put or Delete completes without throwing. A client failure reaches the general catch block, so it is logged.